Several location scene builders each carry their own copies of small helpers. These include making camera border objects, building spline paths and reaching a hotspot's click event through reflection. The copies drift apart and clutter each builder. The wanted outcome is one shared home for them, so every location builds borders and paths the same way.

Today Location2_2Play and Location3Play each call a private Border helper, and Location2Play and Location2_2Play each call their own Path when wiring the EyesIncubator paths. Location3Play's Cutscene pulls the private _onClick field off a hotspot with BindingFlags. Two files pull in System.Reflection, probably only for that lookup. The shared SceneData class already holds Child, Animator, Hidden and Clip, so it is the obvious place for these too. A common base class or a separate utility class would only add another place to look. I'm adding Border, which makes an unparented GameObject at (x, y, 0) and returns its transform. I'm also adding Path, which puts a Spline on a child of the given parent and copies the params nodes into a fresh list.

The call sites then switch to SceneData.Border, SceneData.Path, SceneData.OnClick and SceneData.AddSceneStates. The local copies go, and so do the now-unused System.Reflection usings. I need to confirm OnClick and AddSceneStates exist in SceneData before touching callers. Path copies the nodes into a new list, so a caller can reuse its array without changing the spline. Border deliberately stays a root object, with no parent, as before. A test should check a border's name and position, that it has no parent, and that a path's nodes match the input in the same order.